Asking for context help can crash a form with a NullReferenceException when nothing on it has focus. This happens in `showHelpOnIndex` and in the `JALVOTIXHelp_ContextMenu` handler. In that case help should quietly show nothing and not throw. The same fix is needed in every form that has this help lookup.

Both `showHelpOnIndex` and `JALVOTIXHelp_ContextMenu` begin by reading `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag`. Nothing checks first whether `ActiveControl` exists. When no child control has focus, `ActiveControl` is null, so the first property read throws before any help logic runs. The fix is to short-circuit on a null `ActiveControl` in front of the existing tag test. I wrap the old condition in parentheses so the `||` stays grouped under the new guard. Then a null active control skips the block, and the help string keeps its empty initial value. I don't add try/catch, because that would also hide real errors.

`Parent` can also be null in principle. I leave it alone here, and it probably deserves a look later. Many other forms repeat this exact pattern, so each of them needs the same guard. A test should call both methods while no control has focus and check that neither one throws.